Sending or receiving the 100-record transfer with the controller is unreliable. The serial data-received handler can start working before the request handshake has finished, and it can start again while a transfer is already running, so two readers end up fighting over the same port. When the controller does not lock or the read times out, setting the status text from the handler can fail because it is not on the form's thread. Transfers should run once per request, only after the handshake, and report "No Lock" or "Time-out!" without crashing.

PortSend and PortReceive store the requested code in Form1.code right at the start. Then they do their setup, block on sp.ReadByte() for one byte, and only after that write "N1" or "n1". sp_DataReceived runs on the serial port's event thread, raises ReadTimeout to 10000, and drives the whole transfer, probably choosing its path from Form1.code. Because the code is already set before the handshake byte arrives, that incoming byte can fire DataReceived. The handler then starts a transfer while PortSend or PortReceive is still waiting in its own ReadByte, and both threads read from sp at once. DataReceived can also fire again for later bytes while the first call is still looping, which starts a second copy of the transfer.

I'll clear Form1.code at the top of both methods and set it to codes only after the handshake ReadByte returns, just before the write. An early event then finds nothing to act on. For re-entry I'll keep an int busy field and take it with Interlocked.Exchange when the handler starts, returning at once if it was already 1. A finally block resets it to 0. That covers the early returns after "No Lock" and the timeout path, so the handler cannot get stuck as busy. I could unhook the DataReceived event while a transfer runs instead, but hooking and unhooking from inside the handler is more fragile than an atomic flag.

The StatusText assignments run on the port's thread, so I'll route them through Globals.glForm1.Invoke with a MethodInvoker. MessageBox.Show and the MousePointer call stay as they are. MousePointer probably touches the UI as well and still needs a look. Invoke blocks until the UI thread runs the update. That is fine here because the handler does nothing else in the meantime, but it could deadlock if the UI thread is ever waiting on this handler.

A test should raise DataReceived twice in a row and check that only one transfer runs. It should also check that busy is cleared after a normal finish, after the "No Lock" return, and after a timeout, and that Form1.code stays empty until the handshake byte has been read.